The big-endian writer and its matching AMF reader both keep their per-width scratch byte arrays under the cryptic names a2, a4, a8 and a16. Anyone reading the byte-swapping code has to work out what "a" means before the logic makes sense. I'd like these fields to have descriptive names that say they are byte buffers of a given width, and to use the same names in the writer and the reader. Nothing about the bytes written or read should change. This is a readability cleanup for code that people will keep touching.

Right now every multi-byte write in the writer follows one pattern. When IsLittle is set, it calls BitConverter.GetBytes on the value and reverses the array. It turns the reversed bytes back into a value of the same type with the matching BitConverter.To* call and passes that to the base writer. The base writer then emits the bytes in big-endian order. The comment on the Int16 case spells this out: 0x1234 comes out as 12 34. Decimal works differently because BitConverter has no overload for it. That path writes the value through a temporary MemoryStream and BinaryWriter, takes ToArray, reverses the whole array and writes the raw bytes. Throughout, the scratch arrays are the single-line field declaration a2, a4, a8, a16, sized 2, 4, 8 and 16.

Nothing is broken here. The problem is the names. "a4" doesn't tell a reader that it holds the four bytes of an Int32, UInt32 or Single being swapped. The reader class uses the same terse names on its separate field declarations, so the confusion shows up in both places. I want names that state what the buffer holds and how wide it is, and I want the two classes to match so that a read and its matching write look alike.

The code suggests a bigger cleanup, and I'm choosing not to do it. Each method assigns a fresh array from GetBytes, ReadBytes or ToArray to the field. That means the arrays preallocated in the field initializers are almost certainly never used as buffers. Locals would express this better, and a different byte-order approach could drop the round trip through BitConverter altogether. Either option changes more than a rename, though. It would need its own review of the reader's short-read behaviour and of the decimal layout. So I'm keeping this to a mechanical rename. The fields stay fields, the sizes stay the same, and the declaration stays in the same place.

There are no edge cases in behaviour, because no expression changes except the identifier. The real risk is a missed reference. The fields are private, so any reference I miss fails to compile and doesn't misbehave silently. I'll check every GetBytes, Reverse and To* call in each method, plus the decimal branch that uses the 16-byte buffer. I also need to make sure no other member already uses the new names.

The reader needs the identical rename across its Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double and Decimal overrides, along with its own field declarations. Since these fields are private, nothing outside the two classes should be affected. It's still probably worth searching the project for any reflection or serialization that refers to fields by name, just in case.

A test should pin down that behaviour hasn't changed. For each supported type it should write a known value through the writer and compare the emitted bytes with the expected big-endian sequence. The 0x1234 to 12 34 case from the comment is the obvious first one. It should then read those bytes back through the reader and get the original value. Decimal deserves its own round trip because it takes the MemoryStream path. A check that the test's host really is little-endian would make sure it exercises the swapping branch and doesn't just pass through the else path.